When a player quits and later resumes a saved game, the character's current hit points are not brought back: they come in at whatever starting value the player object has, not the damaged value they had. Resuming should put the character back at the health it had when it quit.

The save/restore test in GameClientTests already checks that soft currency, max health, the spawn seed and the backpack survive an OnApplicationQuit followed by a fresh Start, but nothing checks current health. FPSPlayer's initialization sets up weapons, hooks Inventory.onChange to UpdateHUDStatus and refreshes the HUD, and it never reads hit points from the save. I'll have that initialization take hitPoints from GameClient.player.PlayerData.SavedHitPoints, just before the HUD refresh, so the first HUD draw already shows the restored value. Max health is already restored through PlayerData, so loading current health from the same place keeps the two consistent. How SavedHitPoints gets written at quit, and what it holds on a save that has no hit points yet, still needs a look.

Because initialization now overwrites hitPoints, any test that sets hitPoints before initialization will lose that value. SettingsWindowTests sets 50 before opening the window, so that assignment has to move to after Open. The test I'm extending sets hitPoints to 37 on FPSPlayer.Instance before the quit broadcast, and after Start asserts it comes back as exactly 37.